Tests that use a supplier party on the return page find no account to pick, because that page keys its account list on the currency. Parties put in by other tests have no currency, unlike those the Customers screen saves. Test suppliers need the home currency.

The supplier() helper makes the account and customer rows only when the supplier name is not there yet, and it already inserts currencyId 0. Other tests insert parties directly without a currencyId. One example is the sub-contractor in the new work-order due test, which inserts only accId, customer, custNo and csb. Those rows keep a null currency. The return page builds its account list by currency, so a null currency probably keeps those parties out of the list. That can make a return test fail depending on which tests ran first in the shared database.

I could add currencyId to every direct insert in the other tests. That is scattered and easy to forget next time. Instead, supplier() will run an update that sets currencyId to 0 wherever it is null. It runs on every call, including when the supplier already exists, so it also repairs rows left by earlier tests. The update touches only null rows, so parties with a real currency stay as they are. A doc comment will explain this. A return-page test should still find its supplier in the account list after other tests have added parties with no currency.